The constructor of IndicatorAdapterDto, which snapshots a remote indicator adapter into local DTOs, takes its source as a parameter named `obj`. That name says nothing about what is being copied. Every use in the body reads `obj.Something`, which makes the snapshot logic harder to follow and review. The parameter should carry a name that reflects the IAlgorithmAdapter it receives, so the code reads clearly. Behaviour must stay exactly as it is: the same fields and the same copied collections.

Right now the internal constructor takes an IAlgorithmAdapter called `obj`. It copies the scalar properties from it: Id, IsOverlay, Name, Format, TypeName, TypeId, Description, BarsForward, PackageId, NameKey and IsSystem. It then projects LevelLines, Outputs and Parameters into local LevelLine, Output and Parameter instances and materialises each with ToArray, so the DTO stops depending on the remote object. The problem is only readability. `obj` is a generic placeholder, and with a dozen or more references in the body the reader has to keep going back to the signature to remember what it is.

I'll rename the parameter to `adapter`. It matches the interface type and is short enough not to clutter the repeated assignments. I considered something like `algorithmAdapter`, but it adds length without adding meaning in a constructor this small. The lambda variables `e` inside the Select projections can stay as they are. They are local and short-lived, and renaming them would widen the change beyond the stated goal.

A parameter rename in C# changes nothing at call sites unless a caller uses a named argument like `obj:`. The constructor is internal, so any such caller would be in the same assembly, and I'll still search for `obj:` to be sure. No test should need to change. The existing behaviour, that the DTO holds independent copies of the level lines, outputs and parameters, is what any test should keep confirming.